The expression builders in the data layer still carry the old PRISATRO prefix. That covers their namespace (IxdeNia.Sys.PRISATROData...) and their class names, such as the less-than builder. The rest of the library already uses the ITC prefix: ITCSQLChamp, IITCMapClasse. This mix makes the API inconsistent and confusing for callers. The less-than builder should be renamed ITCLessThanExpressionBuilder, derive from ITCSimpleExpressionBuilder, and live under IxdeNia.Sys.ITCData.Data.Expression.Builder. It should keep its constructors and behaviour exactly as they are.

The less-than builder today sits in IxdeNia.Sys.PRISATROData.Data.Expression.Builder. It imports the ExpertSQL and ExpertSQL.Constantes namespaces under the same PRISATROData root and derives from PRISATROSimpleExpressionBuilder. It offers four constructors, and each only forwards table, column, alias and value (or an ITCSQLChamp) to the base class. The comment says the operator comes from Condition. One constructor already takes an ITCSQLChamp, so the code mixes two prefixes. The ITC naming is the one to keep.

This is a pure rename, and it has to land together with the rest of the rename. I change the namespace and the two using directives to the ITCData root, rename the class and its four constructors, and point the base class at ITCSimpleExpressionBuilder. I leave the constructor bodies, the [Serializable] attribute and the Condition member alone. The sibling builders get the same treatment: greater-than, greater-or-equal, like (including its match-mode enum, now ITCMatchMode) and null (whose parameter method now takes ITCManagerDriver). The base classes and the ExpertSQL namespaces must also move, or nothing compiles. I could keep type-forwarding aliases under the old names, but a clean rename fits the existing ITC types better.

Edge cases: [Serializable] instances saved under the old type name will probably no longer deserialize. Any reflection or configuration that uses the old names still needs a search. Callers need their usings updated. A test should build each constructor overload of ITCLessThanExpressionBuilder. It should check that the generated SQL and parameters are the same as before, with the operator still a strict less-than.